Jumping makes no sound. That holds for both the normal jump from the ground and the wall jump off a wall while airborne. Every jump should trigger the jump sound effect, the same way other game events already play audio cues, so the player gets feedback.

PlayerMovement has two places where a jump starts. One is the grounded jump, which sets _velocity.y from jumpHeight and gravity and plays the "Jump" animation. The other is the wall-jump path inside the !_controller.isGrounded branch, which also sets normalizedHorizontalSpeed. Neither path tells the audio side anything. Other scripts communicate through the static Messenger by named messages. Its Broadcast drops a message that has no listener, so firing it costs nothing when no audio listener exists. I'll broadcast the zero-argument "play jump" right after each animation call. I won't give the movement script a direct reference to an audio component.

The risk is a type mismatch. Messenger throws if a listener for "play jump" was registered with arguments. Whatever audio listener subscribes to "play jump" still needs a look, to confirm it uses a plain Callback. A test should hold the jump key and check that "sound: jump" is printed. Ideally it should also check a wall jump.